The sync precheck decides whether a user is a guest from a separate user-state object. It does not follow the real sign-in identity, and it never refreshes when someone logs in. Guests, including the local guest account, should stay blocked from syncing. Once a real local account signs in through the login panel, sync should be allowed, and the sync status should update immediately without a manual refresh.

Today SyncStatusService takes an optional IUserState and blocks sync with SyncPrecheckIssue.GuestUser when IsGuest is true. That flag is separate from the identity the login panel actually sets. Nothing subscribes to it either, so a login never raises StateChanged and the UI keeps showing the old precheck. I'll have the service depend on ICurrentUser instead, which the local identity service drives. A user is a guest if they are not authenticated, or if they are signed in but in the "guest" role. That second case matters because LocalIdentityService.LoginAsync with no id signs in the local guest account, and being authenticated alone would wrongly count that as a real user. I'll subscribe to the user's Changed event in the constructor, forward it to RaiseStateChanged, and unsubscribe in Dispose, following how the store and server events are handled.

The existing test only checks a fresh UserState. I'll rewrite it as an async test that walks the real path. First it checks the blocked state while signed out. Then it logs in as the guest account and checks it is still blocked. Then it creates "Ann" with LocalUserService, logs in with her id, and checks CanSync. It also counts StateChanged and expects exactly two, one per login. Any other callers that still pass IUserState probably need updating as well.